The ALTER TABLE SET DEFAULT COLLATE builder does not compile. It reads the nested default-collate slot through a member name that the slot type no longer exposes. Building the node, whether it copies an origin or emits a fresh node, must work again so the BigQuery AST library builds.

In both branches of Build, the default-collate slot is read through `Buildable?.Build()`, with a fallback to `Value`. The copy branch passes this to `Origin.Copy` along with the tracker token. The emit branch passes it to `BQEmit.Instance.AlterTableSetDefaultCollate` along with the comments. The other builders in this family read their child slots as `Builder?.Build() ?? Value`, so the slot member is probably called `Builder` now, and `Buildable` no longer resolves. The fix is to rename both accesses to `Builder`. I will not add an alias on the slot type, because keeping one name across all generated builders is cleaner.

The semantics stay the same. A pending nested builder still wins over a stored value. When both are null, Copy still falls back to the origin's DefaultCollate, as the comment says. The ArgumentNullException handling is untouched. The drop-primary-key builder needs the same rename. A test should cover building with a nested builder, with a plain value, and with neither, both with and without an origin.